The managed project-info stubs hand back their stored lists and dictionaries directly. A caller who gets a collection from a getter such as GetDeviceBatchAssignment or GetTimerDeviceLabelTable and then modifies it also changes the stored value, so later reads see those edits. The setters copy their input, but they fail when the caller passes null. Every read should return an independent collection. Null input to setters such as SetDeviceBatchAssignment should be stored as null without throwing, so that stub state stays predictable across calls.

Right now GetDeviceBatchAssignment and GetTimerDeviceLabelTable return whatever GetValue gives back for their key. That is the stored instance, or the new empty default when the key is missing. The setters are already defensive: SetDeviceBatchAssignment wraps its list in a new List before calling SetValue. Reads are not, so the copy only protects one side, and mutating a returned list silently corrupts the stored state. There is a second problem with the setter. The List copy constructor throws on a null argument, so passing null for lplstBatchAssignmentList fails before anything is stored.

I'll make each getter wrap the GetValue result in a fresh List or Dictionary of the same element type. In the setter I'll keep the copy but guard it, so null is passed through to SetValue as null. I'm keeping the copy-constructor approach rather than some deep clone because the setters already use it. The copy is shallow, so STDeviceBatchAssignment elements are probably shared if they are reference types. One edge case needs a look: if a null was stored under the getter's key, GetValue may return it instead of the default, and the copy constructor would then throw. I'd want to confirm how GetValue handles that.

The same treatment belongs in the sibling stub files. Array-returning getters there use a null-conditional Clone. Dictionary and list getters, and the out and ref variants, use copy constructors. A test should check three things. Mutating a returned collection does not affect the next Get. Mutating the list passed to Set after the call does not affect later reads. Setting null does not throw.